The service edit form's save, like several other edit forms, opens its own OleDb connection and runs the parameterized insert or update inline. The data access should go through the shared database helper instead, so every form saves the same way and keeps its "操作失败!" message on failure.

Right now the save handler builds `sql` and a `values` array for either the insert or the update of x_service. It then creates an `OleDbConnection` from `con.GetConnectionString()`, adds each value as a "?" parameter, substituting "" for nulls, and executes the statement. Any exception shows "操作失败!" and returns. A similar block appears in the income, corp-file, kcorp and other forms. That is the real problem: each form carries its own connection plumbing, and the `System.Data.OleDb` using exists only for it.

I'll hand the single statement and its parameters to `con.getExec`, as one-element arrays of SQL and value sets, and treat a false return as failure with the same message and early return. Then the OleDb using can go.

I still need to check whether `getExec` turns null parameters into "" the way the inline loop does. A test should confirm that both insert and update still write the row, and that a failing statement still shows the error and skips the success path.